When a robot reports no name, its entry in the toolbox shows up blank, so users cannot tell which robot it is. Such entries should show the robot's description as their label instead. Robots that do have a name should keep showing it.

AddItem builds a ToolBoxItem whose Content is whatever robot.Proxy.GetRobotName() returns. Its ToolTip is GetRobotDescription(), and Data is the RobotInfo. If a robot returns null or an empty string for its name, the item has nothing to display. It still exists and can be dragged, but users cannot identify it without hovering. The description is already fetched for the tooltip, so it is the obvious fallback for the label.

I will call GetRobotName() once into a local, so the proxy is not queried twice. If string.IsNullOrEmpty(name) is true, Content becomes the description; otherwise it stays the name. ToolTip, Data and the drag-drop setup stay as they are. A name made only of whitespace still counts as non-empty and shows as blank; I am leaving that alone. If the description is empty too, the label stays empty. A test should pin down three cases: a named robot, a robot with a null name and one with an empty name, and the label with an empty description.